Two methods in the block-selection code filter the current team for living members with the same hand-written loop. One sets the number of random box choices from the count of living characters. The other is the character cheat, doCharCheat. The duplication should be removed so that both places share one definition of "living team member". Behaviour must not change.

Today the setup code that ends in myRandomBoxChoices.initializeChoiceData walks currentTeam.myTeamMembers and increments a counter for each character whose isAlive is true. It then sets totalChoices to Math.Max(1, picks). doCharCheat walks the same list with the same isAlive check, but it collects the characters into a List<CharacterData> and returns early if the list is empty. If the notion of "alive" ever changes, one copy could easily be missed.

I'll pull the filtering into a private helper that returns the list of living characters. The choice setup will use its Count, still floored at 1 by Math.Max. doCharCheat will take the list directly and keep its Count == 0 early return. Returning a list rather than a count lets the cheat path still pick from actual characters. Building a small list just to count it costs almost nothing. A test should cover both paths: totalChoices equals the number of living members, or 1 when none are alive, and doCharCheat still does nothing on a team with no living members.